Documents exported to PDF or XPS should show their switchable shapes the way they appear in the Word document. Today the export sets up shape state using the template sender type, which no longer matches the sender types the rest of the project uses. The export should use the Word document sender type.

Right now the export routine switches the active window to print view. Then, before calling ExportAsFixedFormat, it builds a ShapeStateHolder for the document with SenderType.Template and an lcid closure, and calls Init. The project is moving to one set of sender-type members. The template editor now asks for sub documents with SenderType.Word, and the mail code uses SenderType.Outlook. A Word export tagged as Template falls outside that set and probably resolves the wrong shape states, or no longer builds at all. The file being exported is a Word document, so SenderType.Word is the member that matches it. I will pass that and not add a special template case.

Everything else around the call stays as it is: the lcid closure, the Init call, and the order after the view switch and before the export. The comment there still holds. Other references to SenderType.Template elsewhere still need a look. A test should export a document with language-dependent and switchable shapes and check that the PDF shows the states and language expected for the Word sender type.